The serial, USB and Ethernet interface code has many casts that do nothing, because the value already has the target type or C# promotes it anyway. They clutter the protocol code and draw analyzer warnings. Remove them without changing a single byte on the wire.

When reading the running counter, the code finds its offset as SERIAL_POSITION_Data plus _Datalength times datalength, and wraps the product in an (int) cast. datalength is a byte, and _Datalength is probably a byte or ushort. Multiplying those types in C# already gives an int, so the cast adds nothing. I still need to check the declared type of _Datalength. If it were uint or long, dropping the cast would change the overload or stop the code compiling. Other interface files have the same kind of noise: casts in the CRC loops, ToString on strings, and casts before ReadBytes and in comparisons.

The risky ones are the BinaryWriter.Write calls. Overload choice decides how many bytes get written. I need to confirm that runID, thisrunID and CMD are bytes, and that ParaID, SubID, Count, Word and SubID are ushorts. Otherwise a packet would quietly get wider. A test should pin down that serialized USB, Ethernet and serial packets are byte-identical to before. It should also check that the running counter is read at the data offset plus count times element size, for example 45 for ten 4-byte elements.